The data contract classes in this namespace, PredictionData among them, still depend on a message base and helper types that are defined locally inside the contract namespace. Other contract files are moving to the shared managed-message library's base class, and PredictionData's overrides need to follow or they will no longer match the base they override. Please point its class definition, field definitions, field list and attribute lookups at the shared library's types. Nothing on the wire may change: the class name, namespace and numeric ID, and every field name, ID and type, must stay exactly as they are.

PredictionData overrides a small set of reflection-free hooks: getClassDef returns a Cdef naming "PredictionData" in "databrowseDataContract" with ID 1689868537; getFieldDef switches on fieldId%10 and then on the exact ID to return an Fdef for logicalMedia (12714331) or physicalMedia (11439437), both PT_MESSAGE; getAllFields lists the same two in declaration order; getFieldAttribute and getClassAttribute map an AttributeEnum value to the matching XmlElement, IMWSDataMember, Serializable, XmlRoot or IMWSDataContract attribute. Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract are reached today through the CSMessageBase qualifier, which ties the file to the local base class in databrowseDataContract.

Sibling contracts such as GroupItem, StatsDateParameter and StatsStringParameter now derive from XmlManagedMsg.CSMessageBase, and WebServiceBrowseHeader already qualifies Cdef, Fdef and PrimitiveType through XmlManagedMsg. Once PredictionData's base moves the same way, signatures written against CSMessageBase.Cdef, CSMessageBase.Fdef and CSMessageBase.AttributeEnum no longer name the types the shared base declares, so the overrides would either fail to compile or stop being overrides. The fix is to requalify every one of these references with XmlManagedMsg, in both the return types and parameter types of the overrides and the constructor calls and case labels inside them.

I considered keeping the local helper types and adding forwarding aliases so the CSMessageBase qualifier still resolves, but that leaves two parallel definitions of Cdef and Fdef that could drift, and the point of the move is one shared definition. A blanket using directive would also shorten things, yet explicit qualification matches how WebServiceBrowseHeader reads and keeps it obvious which library each type comes from. So I am doing a mechanical rename of the qualifier and nothing else.

The part that must not move is the data. The Cdef arguments, both field names, both IDs, PT_MESSAGE, the false/false flags, the ordering in getAllFields, the XmlRoot name "databrowse_PredictionData" with empty namespace and IsNullable false, and the unqualified-form XmlElement attributes all stay byte-for-byte as they are. The comment beside getClassDef says peers match on these values, and the comment on getAllFields says its IDs must agree with getFieldDef. One detail to check: getAllFields builds a List<Fdef> with the bare name Fdef while its declared return type becomes List<XmlManagedMsg.Fdef>; that only compiles if bare Fdef still resolves to the shared type in this scope, so I need to confirm how the shared base exposes it. The other contract that drops named minSpecified/maxSpecified arguments hints that the shared Fdef constructor's parameter names may differ, so positional arguments are the safer form here, which this file already uses.

Beyond this file, the PredictionData class declaration itself probably has to change its base to XmlManagedMsg.CSMessageBase, and every remaining contract in the namespace needs the same requalification; the local CSMessageBase can only go once nothing references it. Whatever generates these files should probably emit the new qualifier too, or the next regeneration will undo this.

A test should round-trip a PredictionData with both media fields set through the generic serializer and compare against a payload from the old base, and should assert getClassDef's ID, that getFieldDef returns the right name and type for both IDs and null for an unknown one, and that getAllFields and getFieldDef agree on the ID set.